In level03 (the sticking run), the keyboard test shortcuts send hits at speed 1.0. Z is left hand, X is right hand and C is right foot. At that speed the simulated hits don't behave like hits from the drum hardware, which makes testing the level from a keyboard misleading. The keyboard hits should carry a stronger speed of 2.0 so testing without the kit reflects real play.

Inside Update, Level03 handles hits only while m_curr_idx is not 128. It first checks the Z, X and C keys, each of which builds an Elronia2.Hit with speed 1.0f and a limb: LEFT_HAND, RIGHT_HAND or RIGHT_FOOT. It then drains Elronia2's hit queue through the same ProcessHit. Because the keyboard path and the device path both go through ProcessHit, the only difference between a keyboard hit and a real one is the speed value I hard-code here. ProcessHit probably grades or thresholds on speed, and 1.0 seems to read as a weak hit. I still need to check how ProcessHit uses speed.

The smallest fix is to raise the speed to 2.0f for all three keys. I'm not touching ProcessHit or any thresholds, because that would change how real drum hits are scored. The limb mapping and the else-if order stay as they are, so only one key registers per frame. A test should pin down that each key produces a hit with speed 2.0 and the expected limb, and that no keyboard hit is processed when m_curr_idx is 128.